Parsing an upload response fails when the server omits optional fields entirely rather than sending them as null. If the JSON has no "packageData", "warnings" or "basePackageId" key, the conversion throws instead of applying the documented defaults. These are Any agent type, Pending status, empty package details, an empty warnings array and a null base package id. Missing keys should be treated the same as null values, so partial responses still produce a usable result.

The converter reads `data["packageData"]`, `data["warnings"]` and `data["basePackageId"]` and compares each to null, assuming the indexer hands back null for a key that is absent. For the dictionary-like type `data` actually is, that seems not to hold. A missing key throws on lookup, so the null checks never get a chance to run and the fallbacks written into the comments are unreachable. The fix is to check `data.Keys.Contains(...)` before each indexer access and treat absent the same as null. I could wrap the whole thing in a try/catch, but that would also hide real failures, such as `Enum.Parse` rejecting an unknown agent or status name, which the comments say must throw.

Because "packageData" is tested in three places (agent type, upload status, and the PackageData branch), I'll compute the combined check once into a `hasPackageData` local. That keeps the three branches consistent. The "warnings" and "basePackageId" checks are single uses and can stay inline. Nested lookups such as `data["packageData"]["executionAgentType"]` are left as they are. Tests should cover a response with none of the three keys, giving the defaults and no exception. They should also cover explicit nulls behaving the same way, and a present packageData with an invalid enum name still throwing. Other callers that index this data type the same way probably need a look too.